The optional parameter of ShowHpGauge in DREnemySpecialShot is misspelled as "isAlwaisDisp". Since it is forwarded to HpGauge.AlwaysDisp, the typo stands out and makes the code harder to read and search. It should be spelled correctly, with behaviour unchanged.

ShowHpGauge takes an optional bool, isAlwaisDisp, defaulting to false. After refreshing the slider, with a full bar for unbreakable shots, it assigns that bool to HpGauge.AlwaysDisp. The misspelling is purely cosmetic, but it sits right next to the correctly spelled property it feeds. Anyone searching for "AlwaysDisp" to trace where the always-display flag is set could miss the parameter. The fix is to rename the parameter to isAlwaysDisp and update its single use in the assignment. The signature, default value and body logic stay the same.

The method is private, so ordinary callers pass the value by position and are unaffected. I still need to check whether any call inside this class uses the named-argument form "isAlwaisDisp:", because that would stop compiling after the rename. No test is needed beyond confirming the project builds and that the gauge still honours the always-display flag as before.